The catalog tree forms check for a held Shift key through the WPF keyboard API, which ties a Windows Forms dialog to the WPF input assembly. They also assume the load case short names come back as a string array, which no longer holds. Both forms should build and behave as before, with Shift-click in the catalog still running the alternate action.

When the user clicks a catalog node and no special type is selected, the form calls System.Windows.Input.Keyboard.IsKeyDown for LeftShift or RightShift. If Shift is down it calls PerformCatalogAction with -2, and otherwise with -1. That is the only reason this WinForms form needs the WPF input types. Control.ModifierKeys with a Keys.Shift mask answers the same question for either Shift key using the Forms API. I'll use it in this form and in its sibling form, and drop the sibling's System.Windows.Input using. A few other usings here (LoadProcessing, Rendering.Animation, Report.Table) look unused, so I'll remove them and let the compiler confirm.

ProjectUtil.GetLoadCaseShortNames probably returns an ArrayList now rather than a String[]. Both forms build the "Load Combination Cases" subtree from a String[], so I'll convert the result with ToArray(typeof(String)) and leave the loop unchanged. Code that only runs foreach over the result, like the new group selection form, needs no change. Any other caller that assigns the result to an array still needs a look. A test should cover two things: the tree still lists every load case in order, and a Shift-click still reaches the -2 action path.